The upload page offers the Word option and the "move the attached files" option as two separate, unrelated choices. The choice that matters is whether the upload is a zip of a saved web page or a Word document, so these should be one either/or selection. A zip page should always be saved with its `_archivos` folder unpacked next to the `.htm`. The zip option is the default. A user should be able to load and save a zip, then a Word document, then another zip, all in one visit to the page, without reopening it.

Right now the page tests pick Word by setting RadioButton7 in a group called "word". The editor tests have a `Cargar(moverArchivos)` helper that optionally sets RadioButton8 in a separate "archivos" group. `SavesTheEditedPageOnTheServer` runs both ways. With the option set, it expects `informe_archivos/foto.jpg` on the server. Without it, it expects `informe.zip` to be kept. So today the two radios are independent, and unpacking the zip is opt-in.

I want RadioButton7 and RadioButton8 to share one group, "documento". RadioButton7 means a Word document and RadioButton8 means a zipped page. Unpacking the images is then just how a zip is saved, not a second choice. I considered keeping the "move files" flag and adding a separate type selector. That leaves a combination, Word plus "move files", that means nothing. It is simpler for the zip path to always extract, with zip as the default. On the page, RadioButton8 probably needs to be the checked default, because the first zip in the new test is loaded without choosing any radio. The zip save path probably needs to stop keeping the archive. I still need to check the page markup and code-behind for both.

The riskiest part is alternating uploads in one visit. Some state may survive from one upload to the next, such as the chosen radio, the target folder name, or converted Word images. If it does, a zip after a Word document could be treated wrongly or saved under the old name. The test presses RadButton2 between rounds, which I take to be the reset, then re-selects the document type each time. It pins down three things. The first zip's images land under `informe/informe_archivos`. The Word round shows the save alert, writes UTF-8 `memoria.htm` with the text, and leaves exactly one `memoria_html_*` file. The final zip shows `otra_archivos/foto.jpg` in RadEditor1 and saves it under `otra/otra_archivos`.

For that I need zips with different names. I will turn `EditorTests.Zip()` into an internal `Zip(string nombre = "informe")` so the Word tests can reuse it. `Cargar` loses its parameter, and `SavesTheEditedPageOnTheServer` becomes a plain fact that asserts the extracted image. The existing Word tests switch from group "word" to "documento".